The primary/secondary status names used by the online check are inconsistent: one is misspelled ("Seconday") and their casing differs from the upper-case style of the project's other constants. The names should be corrected without changing how either gateway of a redundant pair is checked.

Today the item check calls ErrorCheckFunc.CheckOnline twice. The first call uses message 736 with MNTPriSecStatus.Primary. The second uses 737 with MNTPriSecStatus.Seconday. If either call fails, checkRet becomes false and the title is set to Fail. The typo and mixed case are a naming problem, not a logic one. I am renaming the members to PRIMARY and SECONDARY so they match the other upper-case constants. I prefer this to keeping the old names as aliases, because two names for one value tend to drift apart.

The underlying values and their order must not change, so 736 still pairs with the primary and 737 with the secondary. Other uses of MNTPriSecStatus across the project still need a look. So does anything that writes the member name as text, such as logs or saved data, which would change. A test should confirm that a failing secondary check still fails the item.